In serializeBits the byte that collects the transmitter/receiver/signal and intercom status flags is called `input`. That name is misleading. The method builds and returns this byte as its output, so whoever reads the bit-packing code has to work out what `input` holds. I'd like the local renamed to something that says it holds the packed status bits, so the method is easier to follow and review. Behaviour must not change: the same flags go to the same bit positions, the debug printing stays, and the return value is the same.

Today serializeBits starts a byte at zero, prints it, and then ORs fields into it according to PDUType. For TransmitterPDU, SignalPDU and ReceiverPDU it takes TransferredEntityIndicator at bit 0, LVCIndicator shifted by 1, CoupledExtensionIndicator shifted by 3 and RadioAttachedIndicator shifted by 4, printing the byte after each step. The intercom PDU types use the same positions, with IntercomAttachmentIndicator at bit 4 and no printing. Then it returns the byte. The only thing wrong is the local's name. `input` makes it sound like something passed in, when in fact it is the method's result. That is confusing right next to the comment about field widths and spill-over into neighbouring bits.

I'll rename the local to statusBits everywhere it appears in this method: the declaration, each OR-assignment, each PrintByteBits call and the return. A rename local to the method touches nothing outside it. The field names, shifts, casts, branch conditions and comments stay exactly as they are. I considered also masking the values so they can't spill, or tidying the inconsistent debug printing. I'm leaving both for separate changes, because they would alter behaviour or output, and this should be a pure readability edit. Nothing else in the file should refer to this local, though a quick search for other uses of `input` in the class is cheap insurance.

No edge cases change. Values that are too wide still spill into neighbouring bits exactly as the comment warns. If there is a test around this, it should pin down the packed value from the comment's example: 1, 2, 0, 1 gives 0x15 for a radio PDU type. The intercom branch should give the same result when the attachment indicator is in its place. Other PDU types should give zero. The test should pass unchanged before and after the rename.